The method that builds a unique numbered copy name for a source file declares two locals, `filename` and `fileName`, which differ only by case. This is easy to misread and risks using the wrong one. The intent of each variable should be clear at a glance, with no change in behaviour.

The method splits `sourceFile` into its directory, extension and name without extension. It stores the last in a local called `filename`. A few lines later it declares `fileName`, which holds each candidate path built in the loop as path, base name, an incrementing `fileIndex` and the extension. The loop stops at the first candidate for which `File.Exists` is false. The two names differ only in one capital letter, so a reader can easily mix up the base name with the generated path, and so can a later edit. I am renaming the base-name local to `baseName` rather than renaming `fileName`, because `fileName` is probably used after the loop and keeping it limits the change.

The only other use of the base-name variable is the `FormatWith` call. That call has to switch to `baseName`. The format string and argument order stay the same. A test should pin down that the output is unchanged: for an existing file such as "song.mp3", the first free name is "song_0.mp3", and then "song_1.mp3" once that one exists.